Profiles cannot be copied today. When an element is duplicated into another IFC database, or within the same one, its profile definitions are not carried across. That covers arbitrary closed profiles, profiles with voids, I-shapes, rectangles, hollow rectangles, trapeziums, circles and hollow circles, so swept geometry arrives incomplete. Copies should keep every dimension, the name, the profile type, the placement and the curves, including values left unset. Separately, IFC2x3 files that carry structural profile properties currently lose those section values on import. They should load into the same mechanical property values we write out. Callers also need to read a circle profile's radius.

Right now each profile class has only the parameterless constructor the reader uses and ones that build from a name and dimensions or curves. Duplication elsewhere works through constructors of the form (DatabaseIfc, source, DuplicateOptions). IfcRoot, IfcProduct and the material definitions take that shape, and the factory's Duplicate relies on it. The profile hierarchy has no such constructor, so a product's representation can't bring its swept-area profiles along when it is copied.

I'll give the hierarchy a matching chain. IfcProfileDef copies mProfileType and mProfileName and passes the source to the base (db, e) constructor. IfcParameterizedProfileDef duplicates mPosition through db.Factory.Duplicate. The curve-based profiles duplicate mOuterCurve, and for voids each inner curve, the same way, so that geometry is re-created in the target database rather than shared across databases. The parameterized subclasses are plain value types, so they just copy their doubles. I keep these constructors internal and protected, as the existing parameterless ones are, because the factory is the intended entry point and none of them needs to be public. An alternative is a generic clone on the base class. That would miss the nested curves and placement, and it would break the pattern the rest of the model already follows.

There are edge cases. Fillet, flange-edge, flange-slope and hollow fillet radii default to double.NaN to mean "not set", so a direct field copy keeps that meaning and the writer should still emit them as unset. mPosition is optional from IFC4, so it may be null. Factory.Duplicate is already called with a possibly null placement in IfcProduct, so it probably tolerates null, but I should confirm that. A circle hollow profile chains through the circle constructor, and a rectangle hollow profile chains through the rectangle one, so the inherited dimensions come across only once.

For IFC2x3 reading, the mechanical properties class already writes the legacy entity in a fixed order. That order is the profile name, the link to the profile, four unset fields, CrossSectionArea and TorsionalConstantX, a gap, MomentOfInertiaY and MomentOfInertiaZ, three gaps, ShearAreaZ and ShearAreaY, then seven trailing unset fields. On read it falls through to the base parser, which expects the IFC4 layout, so those values are lost. For releases before IFC4 I'll override ReadStepAttributes. It strips the name field, reads the profile link, then walks a name table that mirrors the written positions for the first fourteen numeric fields. Non-NaN values go into mValues, and mName becomes "Pset_ProfileMechanical" so the object looks like its IFC4 counterpart. IFC4 and later keep the base behaviour. The seven trailing fields aren't mapped, and the parser probably doesn't need them consumed, but that deserves a check.

Along the way I'm adding a read-only Radius on IfcCircleProfileDef. I'm also dropping the public ProfileType accessor on IfcProfileDef and the ProfileDefinition getter on IfcProfileProperties. Callers of those two need checking across the project before this lands, and any that remain must move to the fields internally or be reworked.

Tests should round-trip an I-shape with an unset fillet radius, a hollow rectangle and a profile with voids into a second database. They should assert that the dimensions are equal, that NaN is preserved, and that the curves and position are distinct instances belonging to the target database. An IFC2x3 file written with known section values should read back into the same mValues keys and values, with empty fields absent. An IFC4 file should still parse through the base path unchanged.